When a record in this model is saved, any attachments the user added are lost because nothing carries them to the save call. Saving should pass the attachment details along with the other fields so attachments are kept together with the record.

Right now the save path builds a positional parameter list. It adds a false flag, then SessionManager.CompanyGUID, then the record GUID (a new Guid when GUID is empty), then SessionManager.UserName, a zero and SessionManager.RoleID. Nothing in that list describes attachments, so whatever the UI collects never reaches the database. I'll add a string property on the model that holds the attachments as XML. I'll insert it into the list right after the GUID, since the procedure probably expects it in that position. When the property is null, I'll send an empty string so the call's shape never changes and the procedure sees "no attachments" instead of a null.

Because the list is positional, the stored procedure signature has to gain a matching parameter in the same slot. Every caller and UI form that fills the model should also set the XML, and that still needs a look. A test should check three things. The parameter order after GUID is right. A null value turns into an empty string. A populated value reaches the procedure unchanged.